The amber level of the farm island does nothing today. A player can buy it at the island's monument, but the gold farm's harvest stays the same. Each level should add 10% to the harvest. The map tests also leave several cross-dimension and farm behaviours unchecked:
- A quest shortcut that points into the other dimension should route the ship or warn the player.
- A special craft level-up should leave the farm's time cap alone.
- The farm craft panel should show localized info text, not a raw key.

These need to be pinned down so they cannot regress.

Today the gold harvest is computed in player_farm. It takes reward_mult_base, multiplies by one plus the farm's gold status sum, then by the time passed (clamped to the time cap), then by the gold amount from the best fishing record and player.ins.status.gold_mult. Nothing in that chain looks at player.ins.place.farm. So levelling the farm island through its monument costs amber and changes nothing, which is the bug. The map tests cannot catch it because the harvest test stops after one collection at level 0.

The fix I want keeps the island's effect apart from the general reward multiplier. The monuments' amber levels are about to start feeding reward_mult, which touches gold, exp and balloons together. The farm island is narrower: it should touch only the farm. So I give player_status its own farm multiplier, one plus the farm place's stat sum, and apply it only in the harvest formula. One thing I must confirm is that the farm place is not also counted among the monument-type places summed into reward_mult. If it were, a level would count twice and the harvest would rise by more than 10%. The test's arithmetic depends on that.

In the farm test, after the first full harvest the gold balance equals `expect`. I then:
- raise the rank to 2,
- give 10 amber,
- click the island's monument and agree,
- check that the farm place reaches level 1.

Next I push time_gold back past the cap by an extra 1000 so the clamp applies. The second harvest is then exactly 1.1 × expect, and the balance should be 2.1 × expect. I compare with a tolerance of three places, since the multipliers are floats.

While I am in this file I want to close the other gaps.

The craft test levels craft_farm_special_000. It already checks that the wheel pays 1.1×. It should also check that reward_time_max is unchanged: this craft affects the wheel only, and a leak into the farm cap would go unnoticed. I read the cap before crafting and compare it afterwards.

The farm-select panel should show the localized info_craft_farm_gold_000 text. I assert equality with get_language and also inequality with the raw key. That catches the case where the localizer falls back to the key and would otherwise pass the first check trivially.

For the quest shortcut, the existing test covers only a quest in the current dimension. I add two cases.
- From the base dimension at rank 1, opening quest_sub_000 and clicking its shortcut should show alert_need_to_go_parallel_dimension and move the ship to place_special_portal.
- After crossing through the portal, opening quest_main_002 should show alert_need_to_go_base_dimension and offer the return prompt, whose warning text is warning_dimension_return in language 0.

I believe both routes already exist in the quest popup code, but I still need to look there to be sure these assertions match it rather than demand new behaviour. I use the Popups helper beforehand so that leftover dialogs from the portal step do not swallow the new warning.